The custom dictionary editor has two places that add a new entry to the LandaTia dictionary: the add dialog handler and the handler that resolves a structure from a dialog. Both hold the new entry in a variable called `temp` and the result code from `AddToDictionary` in `temp2`. The switch that turns that code into duplicate-name and duplicate-structure messages is hard to follow with those names, and so is the later step that adds the entry to `Elements`. I want both handlers renamed so each variable says what it holds. Behaviour must not change at all.

Both add paths in the editor do the same thing. They build a `LandaTiaCustomDictionaryEntry`, pass it to `LandaTiaIO.AddToDictionary`, and switch on the returned uint. The comment says 1 means duplicate name, 2 duplicate structure, 3 both, and any other value adds with no message. They set `dupstring` and `erroronly`, show an `MsgBoxEx` when there is something to report, then add the entry to `Elements` and call `RefreshEntry`. The first handler also closes `adddialog` and re-enables `Addbutton`. The second converts `Dialog.strMolfilestring` to SMILES first. Right now the entry is `temp` and the code is `temp2`. So the key line of the feature, `switch (temp2)`, tells the reader nothing unless they trace it back.

I'll rename them to `entry` and `addResult` in both places. These names say what each thing is, and using the same pair in both handlers keeps the duplicated logic easy to compare. I'm not pulling the shared switch into a helper. The two blocks differ in the dialog cleanup and in how the entry is built, and a pure rename keeps this change small and easy to review. Related cleanups elsewhere in the editor are getting the same treatment: `mol2` becomes `molfile`, `mo2` becomes `mol2`, and `font1` becomes `font`. This change belongs with those.

Both names are local to their own method bodies, so they shouldn't clash with anything. I still need to check that neither method already declares an `entry` or `addResult`, for example in a lambda or a nested scope, because C# rejects a local that shadows one in an enclosing scope. I also have to catch every use of each name: the construction, the `AddToDictionary` call, the switch, and `Elements.Add`. A missed use would either fail to compile or, worse, bind to some other `temp` still in scope.

Nothing observable changes. The message strings, the message box title "Add to Dictionary Warning.", the codes, and the order of operations all stay the same. A clean build is the main check. If there are tests, they should confirm that adding a duplicate name or structure through either path still shows the same message, and that the entry still ends up in `Elements` either way.